The logging calls in the player-snapshot apply path are cluttered with redundant `(object)` casts, wrapped around every string passed to `Logger.LogInfo` and `Logger.LogWarning`. This covers the revive, un-pass-out and warp diagnostics, the routine's exception handler, and the status-delta RPC failure warning. The casts add noise, hurt readability, and differ from the cleanup being done across the rest of the save manager plugin. The casts should go so these log calls read naturally. Logged text, log levels, the `enableLogs` gating and runtime behaviour must not change.

Right now every diagnostic log in the player-snapshot routine passes its message through an explicit `(object)` cast. Sometimes the cast wraps a parenthesised string concatenation and sometimes an interpolated string. This applies to the [LoadDiag] messages after `RPCA_ReviveAtPosition` and `RPCA_UnPassOut`, and to their fallback warnings when no PhotonView is found. It also applies to the three [WarpDiag] branches, the catch block in `ApplyPlayerSnapshotRoutine`, and the warning in `ApplyCharacterStatuses` when sending the status delta RPC fails. Every one of these messages is a string already, so the cast does nothing useful. It only makes the lines harder to scan.

This does not fix a bug. It is a readability pass that matches the same cleanup I'm doing in the plugin's other files. There I'm dropping `(UnityEngine.Object)` and `(Component)` casts around null checks and member access, and `(object)` casts in `string.Format` arguments. Keeping this file in the same style avoids a mixed codebase where half the calls look odd and the other half don't.

The simplest approach is to remove the cast and, where the message was a parenthesised concatenation, the extra parentheses too. The argument becomes the bare concatenation or interpolated string. I'm not switching the concatenations to interpolation or restructuring messages. That would risk subtle text changes in logs people may grep for, and it widens the change without benefit. The text of each message stays exactly as it is, character for character.

The one thing to check is overload resolution. BepInEx's `ManualLogSource.LogInfo`/`LogWarning` probably take `object`, so a `string` argument binds to the same method with an implicit reference conversion. Interpolated strings should also just become `string` and box nothing unusual. I still want to look at whether any interpolated-string-handler overload exists on the logger type in this project's references. If one did, removing the cast could change which method is chosen. With the usual signatures it won't. The `enableLogs` and `Instance != null && Instance.enableLogs` guards stay as they are, so whether a message is logged doesn't change. The interpolated values such as `warpPosition`, `GetCharacterPosition(character)`, `photonView != null` and `photonPlayer != null` are still evaluated only inside those guards.

Nothing else here needs to change. The RPC calls, the `alreadyWarpedByRevive` bookkeeping, the `_placeAtHostNames` check and the try/catch structure around the yield stay put. The catch still logs the full `ex` in the routine and `ex.Message` in the status path, same as before.

For verification, the project should build cleanly, and a load exercising these branches should produce identical log output. I'd want a dead-player revive, a passed-out player, a host-placement skip and a normal warp, with output at the same levels as before. If there's any test harness capturing logger output, a check that asserts the exact [LoadDiag] and [WarpDiag] strings would pin down that the text is unchanged.